In the employee absence-day details view, the toolbar header names the employee's calendar. Today it always names the employee's most recent calendar, whatever date range is shown. An employee with calendars for 2026 and 2027 therefore sees the 2027 calendar named even while looking at December 2026. The header should name the calendar that belongs to the year of the shown range. When the range changes to another year, the header should follow it. It should be blank when the employee has no calendar for that year. Users rely on that header to know which calendar the absences are counted against.

Right now GetEntityById takes the employee's EmployeeCalendar links, orders them by Year descending and picks the first. So the entity is always the latest calendar. FillControls fills the calendar and the calendar name once, from that entity, when the employee is shown. The name is never touched again when the user changes the range. That is why the header stays on the newest calendar. Recalculate already runs whenever the range is recalculated, and it uses _from and _to, so it is the place that knows which year is shown.

I'll make GetEntityById choose the link whose Year matches the shown range's year. That year is _from.Year, or DateTime.Today.Year while _from is still default, as it is before any range is set. If no link exists for that year, it returns an empty Calendar, the same as before. The name fill moves out of FillControls and into Recalculate, right after the history calculation. There it calls GetEntityById again and fills the name as UserFriendlyName when the ID is positive, and empty otherwise. I prefer this to reloading the whole entity on a range change. It keeps FillCalendar and the rest of the details flow untouched and only refreshes what depends on the year. The cost is one extra lookup per recalculation, which I accept. A range that spans two years takes its year from _from. This is a choice I'm making. The comments on GetEntityById and Recalculate need updating to describe the year-based choice and that the header follows the range.

The test should add a second calendar, K2, for 2027 next to the employee's existing one. It shows the employee, then sets the range to December 2026 and to December 2027 in turn through OnChangeDateRangeCommand. After each change it reads the toolbar calendar item's caption and expects "K (2026)" and then "K2 (2027)". This pins down both the choice by year and the refresh when the range changes.